The transaction report for notional profit and loss gets the name of its exported data file through a parameter that no longer lines up with the one the other report path uses. It should be handed the same data-set parameter, with a path the report can resolve, so the data loads.

Right now GetTxnReportName writes the transaction data file before the report is built and returns its name. That bare name goes into the TransactionReport through its FileName parameter, and the comment above the call says so too. The related report code elsewhere is moving from "xmlname" to a common "ExportedDataSet" parameter, which gets the file name with its ".XML" extension. The TransactionReport should follow the same convention. I am also prefixing the value with the "Report//" folder, probably because the report resolves the file relative to that location rather than by bare name.

The reason I switch this report to ExportedDataSet, rather than keep FileName and map it inside the report, is that one parameter name across reports keeps the data loading in the report definitions uniform. I'll update the comment to match. The report class has to expose an ExportedDataSet parameter. Whether GetTxnReportName returns the extension, and whether the "Report//" prefix matches where the file is actually written, both still need a look. A test should check that the built report gets the prefixed name and that its data source actually loads rows from that file.